The draw-reading code in this file spells out `Bralavia.Constants.Legacy.Draws.DrawType` and `Bralavia.Constants.Legacy.Draws.DrawEntryType` in full at every use. That covers the nine draw-type query parameters, which are repeated in two places, and every cast that turns a reader column into a draw type or entry type. The long names bury the column indexes and parameter names that actually matter when reading these methods, and they do not match the neighbouring draw code being tidied at the same time. I want the short enum names used throughout, with no change at all in what is queried or returned.

Right now the file builds several draw queries. Two of them bind `@pDrawType1` through `@pDrawType9` to nine members of the legacy draw-type enum: Counter, Opened, Shots, Round_Weekly, Round_Monthly, Ball_Bingo, Dripping, Counter_Shots and StudyControl. Each one is written with the full `Bralavia.Constants.Legacy.Draws` prefix. Another spot binds only `@pDrawType1`, and the comment there notes that the query has no such placeholder. When a row is read, an integer column is cast to `DrawType`, and column 27 or 10 is cast to `DrawEntryType`, again with the full prefix. The types are fine. Only the way they are named is noisy.

The cause is simply that the enums are reached by their full namespace instead of through an import. The same cleanup is happening around this file. `DrawTicket` is moving to short `DrawType` and `DrawEntryType` member types. The posteriori calculation switch, the electronic-drawing parameters, the terminal draw code and `AutoPrintDrawVoucherTickets` are all getting the same treatment. Some of those files add `using Bralavia.Constants.Legacy.Draws;` for it. I plan to do the same here: make sure this file imports that namespace and then drop the prefix at every use. Any use I miss would still compile, but the file would be inconsistent, so I'll search for every remaining occurrence of the prefix.

I prefer the import over other options. A using alias such as `LegacyDrawType = ...` would keep the name unambiguous, but it introduces a third spelling that nothing else in the codebase uses. Leaving the full names alone defeats the purpose. The short name also matches what `DrawTicket` now declares, so a property and its assigned value read the same way.

The real risk is how the short names resolve. `DrawTicket` has a property called `DrawType` whose type is `DrawType`, and the same holds for `DrawEntryType`. In the object initializer that builds the `DrawNumbers` entries, `DrawType = (DrawType)_reader.GetInt32(3)` puts the member name and the type name side by side. C# resolves the cast to the type, but I still need to confirm it compiles as intended. I also need to check that the enclosing class here declares no member named `DrawType` or `DrawEntryType`. I need to check that no other imported namespace exports an enum with one of those names, because that would make the short name ambiguous or, worse, bind it to a different type. If either turns up, I'll qualify just those spots.

Behaviour should not move. The parameters are still `SqlDbType.Int`, and they still receive the same enum members. The reader columns and their indexes stay as they are: 1, 27, 3 and 10. The existing comments stay, including the one saying unused type parameters are harmless and the one about column 27 being read twice. I won't change the `DrawIsAutoPrint` "greater than 0" check or the `FirstNumberPrice` null handling either, since neither is part of this task.

For verification, the main thing is a clean build with the namespace imported and no ambiguity errors. A test that loads a draw through these methods should confirm three things. `DrawType` and `DrawEntryType` on the returned `DrawTicket` come out as the same enum values as before for known stored integers. The awarded-numbers path still fills `DrawType`, `DrawEntryType` and `HasPeriodOfStudy` from their columns. The nine type parameters still carry the values of the named members, so the IN-list filtering returns the same draws.